Relationship validation in the staged domain objects leaks data readers. When StagedAdvancedToggleProgrammingModel, and similar staged objects, check whether a referenced parent row exists, they ask the data source for a reader and call Read on it once. They never release the reader, even after the check breaks out of its loop. Over a large import this leaves many readers open at once, which can hold connections, locks or file handles longer than needed. Every existence check should release its reader as soon as the check is done. The error reporting and the validation results must not change.

Each relationship check in StagedAdvancedToggleProgrammingModel loops over parentSqlTableNames. For each table it calls dataSource.GetStagedObjectDataReaderFor(sqlTable, parentObjectId, diagnosticCollector) and calls Read directly on the result. If Read returns true, it sets isOneFound and breaks. The reader is a temporary that is never stored, so nothing ever disposes it. Every table that is tried leaves a reader behind: the one that matched, and every miss before it. The other staged objects use the same pattern. They include StagedFixtureAssignment, StagedLedController, StagedLed and StagedFixture, plus a few that keep the reader in a local but still never dispose it.

The fix is to keep the reader in a local declared with a using statement, typed as IStagedObjectDataReader, and then test Read on that local. That requires IStagedObjectDataReader to be disposable, so I still need to confirm it derives from IDisposable. A using declaration scopes the reader to one loop iteration. It is disposed when the iteration ends, whether the loop moves on or exits through the break. A try/finally would also work, but it adds nesting to five nearly identical blocks. Collecting the readers and disposing them after the loop would keep them open longer than needed.

The control flow stays the same. Tables are still tried in order, and the first row found still stops the search. When nothing is found, the code after the loop behaves as before. Disposal happens only after Read has returned, so the existence result is computed before the reader is released. The one thing to watch is an implementation whose Dispose throws. It would now surface inside validation, which is probably acceptable but is worth checking in the data source implementations. The same change has to go into every staged object that performs this check, so I need to search for other direct .Read() calls on GetStagedObjectDataReaderFor.

A test should use a fake data source that hands out readers which record disposal. It should check three things. Every reader is disposed when the first table matches. Every reader is also disposed when all tables miss. Finally, isOneFound and the resulting relationship errors in the collector are unchanged in both cases.